Some racer button setup code passes its flags to BaseButton's change_always_allow_click and change_is_active by parameter name (allow:, active:). This ties the callers to BaseButton's exact parameter names. These calls should be made by position, with the buttons behaving exactly as before.

Right now RacerButton's setup calls m_racer_button.change_always_allow_click(allow: true) and change_is_active(active: false). RacerTemplateButton calls change_always_allow_click(allow: true) the same way. Each method takes one boolean, so naming the argument gains nothing. It only binds these call sites to the names "allow" and "active". If BaseButton's parameters are named differently, or the build does not accept named arguments, these lines break. That is probably why the same edit is needed in other callers that still need a look. Keeping the names and changing BaseButton to match would keep that coupling. Passing the values by position removes it.

Behaviour must not change. Each call still passes a single literal true or false to the same method, so nothing in the logic moves. The comment about the button being always clickable but shown inactive still holds as written. A test should check that after setup a racer button accepts clicks, is not active, and gets its highlight from m_selected. A template button should also still always allow clicks.